On high-DPI displays the host panel's minimum and maximum sizes do not behave correctly. The limits are set in logical units, but the layout code compares them directly against the client area, which is in device pixels. At 150% scaling the content gets squeezed and clipped before any scrollbars show up, and the scroll range stops short, so the lower and right parts of the panel cannot be reached. The limits should apply at the current display scale. Separately, assigning a new toolbar, or clearing it, should not leave the old toolbar bound to this object or fail when the value is null.

The layout routine works out whether scrollbars are needed, clamps the panel size, and sets the scroll offsets. The client width and height it works with are device pixels, since they are reduced by `k_scrollBarWidth` and `k_scrollBarHeight` and used for `Rectangle` bounds. `m_minimumSize` and `m_maximumSize`, however, are compared raw. If those sizes are in logical units, as they probably are since the project has `GuiClr.Utils.GeometryOps.ScaleX`/`ScaleY`, then every check is too small by the DPI factor whenever scaling is above 100%. The vertical scrollbar appears too late, the panel is clamped too small, and the scroll clamp that limits `Value` to the minimum height minus the client height cuts the range short.

I'll scale the four bounds once at the start of the block into local ints, `minWidth`, `minHeight`, `maxWidth` and `maxHeight`. Then I'll use those locals everywhere the raw sizes appear: the scrollbar-need checks, including the repeated vertical check after the horizontal bar takes away height, the min/max clamp, and both scroll-value clamps. I prefer this to storing pre-scaled sizes in the fields. The fields probably come from a setter that other code reads back, and scaling at layout time also follows a DPI change without extra bookkeeping. Scaling per use would mean repeating the calls several times and risk missing one, so locals are clearer.

There are a few edge cases. The existing "maximum is unset" test checks that both dimensions are greater than zero. Scaling 0 should still give 0, so I keep that test on the scaled values. I need to confirm that `ScaleX`/`ScaleY` take and return ints, because I'm casting the float sizes with `(int)`. That truncates fractional logical sizes before scaling, which I think is fine. The `(int)Math.Max`/`Math.Min` casts become redundant with int operands but do no harm. The comment examples, such as minimum 400 with client 410 and a 17 px bar, still describe the logic, now in device pixels.

While I'm in this file I'll also fix the `Toolbar` setter. Today it sets `DataContext = this` on the new value and never clears the old toolbar, which stays bound to this object. It also throws if someone assigns null. I'll null the old toolbar's `DataContext` before replacing it and only bind the new one when it isn't null.

I should check whether other code in the project also compares `m_minimumSize` against pixel sizes, for example a minimum-size property on the form. If any does, the same scaling applies there. I can't assume it from this block alone.

For tests, at 100% scaling the layout must match the current behaviour exactly. At 150% with a logical minimum of 400×300, a 500×400 client must show both scrollbars. The height check fails at 400 against 450, which brings in the vertical bar, and the width check fails at 500 against 600 even before the vertical bar cuts it further, which brings in the horizontal bar. The vertical scroll value must also clamp to the scaled minimum minus the client height. With a maximum of 0 in either dimension the panel must stay unclamped. On the toolbar side, setting it to null must not throw, and swapping toolbars must leave the old one with a null `DataContext`.